The Game16 bet item scripts drive the shared Game40 root panel through calls whose names say nothing: one fetches a room's odds, one closes the bet keypad, and three clear the rows, select a row and open the keypad. A reader of Game16Item3, or of the sibling items, cannot tell what a click or an odds refresh does without opening the root class. The root's odds lookup and keypad and row controls should have names that describe what they do, and every bet item should use them. Behaviour must stay the same.

Game16Item3 reads its two odds labels by asking the UIGame40Root instance for entries 601 and 602 in group 8, using hku(...).odds, and it passes each value to WriteAllCoinData.gmd. It does this in bdwu and again in ApplyRoomOdds. When a toggle is deselected, or when ClearSelection or bdwx runs, it calls hjp and resets betType. When a toggle is picked, it parses the label text into odds and then calls hjx, hjr(curItemId) and hjo in that order. The comments around these calls describe them, but the names do not. The same calls appear in Game16Item2, Item4 and Item5, with different type bases and groups: 701 to 704 in group 9, id*2+901 in group 11, and id*3+1001 in group 12.

The fix is to give these root methods descriptive names and update every caller. hku becomes GetRoomOdds, hjp becomes CloseKeys, hjx becomes ClearRows, hjr becomes SelectRow, and hjo becomes BetKeys. I could add wrapper methods and keep the old names, but that leaves two names for each operation and the opaque ones would keep spreading. A straight rename is cleaner, and these are all in-project calls. I am not merging the duplicated pairs in this file, bdwu with ApplyRoomOdds and bdwx with ClearSelection. Other code may call them through Game16BetItem or through UI wiring, and that needs a separate look.

The renames must keep argument order and types exactly. That means the type id first and the group second, and SelectRow still takes curItemId. The click sequence must also stay in order: clear, then select, then open the keypad. The deselect path in Item3 calls CloseKeys before resetting betType and odds, while Item4 and Item5 call it afterwards. I keep each file's order as it is. The root class's methods have to be renamed as well. Any other callers outside these four bet items, such as other Game16 items, the UIGame40Root scripts, or inspector-bound events that refer to the methods by string, probably exist and need a project-wide search. A missed string reference would fail silently instead of at compile time.

A test should confirm four things. The project compiles with no references left to the old names. Item3's labels still show the odds for 601 and 602. Selecting a toggle still clears the rows, selects curItemId and opens the keypad. Deselecting or clearing still closes the keypad with betType set to 0.